The type record that the converter uses for variable and return types still goes by an unclear placeholder name, and so do several of its fields. Code that reads it, such as the type cache's element lookup, is hard to follow. The type and those fields should have descriptive names so later work on type handling is easier.

The type cache aliases TypeInfo to _g2201. When it finds the element type of a collection, it reads type._g2237 ?? type.ElementType. The comment beside that has to explain that _g2237 means a dictionary's value type. The record's class holds several such fields. Some have clear meanings from how they are used: _g2066 holds member replacements, _g2228 the container kind, _g766 and _g1884 the type-parameter and method-type-parameter indexes, _g2233 the indexers, _g2235 and _g2236 the dotnet-type and dictionary flags, and _g2237 the dictionary value type. The method _g2241 converts an access.

I am renaming the class to VariableTypeInfo, those fields to match their roles, and _g2241 to ConvertAccess. I am not wrapping them in new properties, because that would add a layer of indirection without making anything clearer. The type cache only needs its alias and the element lookup updated, and its comment rewritten with the new names.

Every place that constructs the record or reads these members has to follow the rename. That includes CastParenthesizer, CommonUtilities, NativeTypeConversion, MethodDeclarationRecord's return type and CodeLineHelper, and probably other callers too. This is a pure rename, so behaviour must not change. The existing conversion tests, and a successful build, should show that.